On the mail settings page, leaving the send interval empty or typing something that is not a number makes saving fail. There is no explanation, and nothing is stored. An invalid interval should instead be refused with a clear message asking for a number, and no partial save should happen.

Right now the save handler copies each form field onto `system`. For the interval it calls `int.Parse(mail_interval.Value.Trim())`. An empty or non-numeric value makes that throw, so the handler never reaches the update. The user gets an unhandled error instead of useful feedback. The cause is simply using a parse that throws on bad input.

I'll switch to `int.TryParse`. On failure it calls `this.SetError` with the message "发送间隔请输入数字！" and returns early, so nothing is saved. Since the values are only copied onto the object before the update call, returning at this point persists nothing. I'm not adding a range check: negative numbers still parse and pass, and whether they need rejecting is a separate question. A test should confirm three things: an empty value and a non-numeric value each show the message and leave the stored settings unchanged, and a valid integer saves as before.